The ad manager stores the randomly chosen level in a field called random2, and the name says nothing about what it holds. I want a clearer name so the ad-callback code is easier to read and maintain. Scene selection and loading must behave exactly as before.

In AdManagerRandom, AdCallbackhandler picks a build index with UnityEngine.Random.Range(7, 36). Because the maximum is excluded, the result falls between 7 and 35. The index goes into the field random2, and every ShowResult case, whether Finished, Skipped or Failed, passes that field to Application.LoadLevel. The "2" suffix is unclear and hides that the field is the level to load. Renaming it to randomLevel makes the intent obvious.

I'm keeping the field as it is apart from the name. I'm not collapsing the three identical switch branches or switching it to a local variable, because this is meant to be a naming-only cleanup with no behaviour change. The range, the comment and the switch stay the same. I still need to search the project for any other use of random2, including any serialization, though it is a private int without SerializeField. The matching clarity rename in Ball (tweak becomes leftWallTweak, tweak2 becomes rightWallTweak) goes in the same pass. A test only needs to confirm that the loaded index stays within 7 to 35 for all three results.